The trace-parameter code in the DualUOMConversion proxy decides whether to record a full copy of the dataset or only its schema. It does this by casting the trace switch level to an integer and comparing it with the bare number 3. That hides the intent: a reader has to know that 3 means the Info level in .NET tracing, and the meaning would drift silently if the enumeration were ever misread. I want the same decision written against the named trace level. Behaviour must stay the same in all three methods that trace the dataset.

Today, in three methods of the proxy, the code checks whether Ice.Diagnostics.DataTracer.TraceVerbose is true. If so, it calls base.AddTraceParam for the "ds" parameter and picks between ds.Copy() and ds.Clone(). The choice depends on whether TraceDataSetsSwitch.Level, cast to int, is at least the literal 3. Copy captures the data and Clone captures only the structure. The comparison works but hides its meaning behind a cast and a magic number. The same awkward expression is repeated in every traced method, which makes review harder and invites a typo in one place.

I plan to compare the level directly with System.Diagnostics.TraceLevel.Info. In that enumeration Info has the value 3, so the threshold is unchanged: Info and Verbose still produce a full Copy, and Off, Error and Warning still produce a Clone. This relies on TraceDataSetsSwitch.Level being typed as System.Diagnostics.TraceLevel, which is probably true since it is a trace switch, but I still need to confirm it. If it is typed as something else, the enum comparison will not compile. Comparing enum values directly keeps the ordering semantics of the underlying integers, so I don't need any helper or extra constant. Adding a local named constant is a possible alternative, but the framework's own name already says what it means.

All three occurrences in this file must change together so the methods stay consistent. The "partNum" trace and the surrounding tableset handling stay as they are. A test should set the switch level to Warning and check that a Clone with no rows is traced. It should then set the level to Info and to Verbose and check that a Copy with rows is traced, which confirms that the boundary at Info is inclusive. Finally, with TraceVerbose off, no dataset parameter should be added at all.